Tidy up naming in `RemoveAuthenticatorAsync`, with no change in behaviour. The variable for the fetched user is named `users`, as if it held a list, and the filtered TOTP list is named `totPs`, which is awkward to read. Both names mislead anyone reading or reviewing the MFA removal flow. They should say what they hold.

`RemoveAuthenticatorAsync` fetches the signed-in user through `Api.AuthAsync<GoTrueUserFactors>` on "user". If that fetch does not produce an Ok result, it returns the error message. Otherwise it filters the factors: the type must be "totp", matched ignoring case, and the id must be non-empty. It then deletes them one by one and stops at the first failure. The logic is fine, but the names are wrong. The endpoint returns a single user, yet the code calls it `users` and `okUsers`. The filtered list is called `totPs`, which reads like a typo. I am renaming these to `user`, `okUser` and `totpFactors`. The pattern match, the null-coalescing to an empty list and the loop stay exactly as they are.

This is a pure rename, so I am not adding tests or rewording comments. The existing cases still apply and need no new test: a failed fetch returns its message, missing factors count as empty and report success, and the loop stops at the first failed delete. Alongside this, I am dropping redundant loop-variable and parameter copies like `c`, `d` and `s` in `SettingsPageViewModel`. C# foreach variables and method parameters are already captured per iteration or per call, so those copies add nothing.